The test browser helper can post a page's form and click its buttons, but it cannot upload a file. The self-update tests need to import a layout file through the admin pages the way a browser does. Today that step cannot be driven end to end, so import stays untested.

The browser helper today builds requests from the page's hidden and named fields, using Fields() and FieldName() to map short IDs to the full ASP.NET names, and sends them through Send(). None of its methods send multipart/form-data or attach a file. An import page with a file input cannot be exercised that way. I'll add a method beside Submit and Click that reuses the same field gathering and override logic, wraps each field as StringContent in a MultipartFormDataContent, and adds the file as ByteArrayContent under the file input's full name. I find that name with a regex on an input of type "file" whose name ends with the given ID. This matches how other fields are addressed by their trailing ID instead of the mangled control name.

The target should work the same as elsewhere. I take the form's action, HTML-decoded, and fall back to the current path, resolve it against Address, and set the Referrer. One edge case: if no file input matches, the group comes back empty, and adding the part with an empty name throws an ArgumentException. That is probably acceptable for a test helper, but a bad ID will then fail before the request is sent to the server. A test should import an exported layout and check that it shows up in the list.